Two places in the symbol handling build each symbol's file path from its number. They use locals called num1 and num2, and those names don't say which part is the folder and which is the file. Please give them meaningful names so the path construction is easy to follow and safe to change later. Behaviour must stay exactly the same.

In both spots the code splits a symbol number from this[index] into two parts. Integer division by 100 gives one part and modulo 100 gives the other. Each part is padded to two digits with Strings.Right("00" + n, 2). The path is then GlobalFile.SymbolPath, the first part, a backslash, and the second part, which goes to set_SymbolName. So the quotient picks the folder and the remainder picks the file. The names num1 and num2 hide that, and a reader has to reverse-engineer the arithmetic to see it.

I'll rename them folderNr and fileNr in both loops: the one that refreshes all symbol names and the one that copies f into pr_symbolNr first. Pulling the duplicated expression into a shared helper is tempting. I'll leave that out to keep this a rename-only change with no risk of altering behaviour. The arithmetic, padding and separator stay as they are. Paths built for any symbol number, including edge cases like 0 or values at or above 10000, should come out identical. A test could assert that a number like 1234 still maps to SymbolPath + "12\34".